UI tests leak state into each other. A test that switches the thread culture (for example to zh-TW so Mono parses dates typed into a DateTimePicker) leaves it changed for the tests that follow. Under Mono, messages left behind by closed forms are not always processed before the next test starts. Each test should start from a clean culture and a settled message queue.

The assembly-level 收拾畫面Attribute currently has an empty BeforeTest. Its AfterTest closes every form still open except the main and login forms, calling Application.DoEvents before each Close and once more at the end. A single DoEvents pass seems too little on Mono. The 歷史單價紀錄表 tests have been working around this by closing the form themselves and calling MsgBox("") so the dialog's modal loop would drain leftover window messages. I want that cleanup in one shared place. After closing, I will pump DoEvents ten times with a 20 ms Thread.Sleep between passes, so late messages from closed windows get handled before the next test begins.

Some tests now set CurrentCulture to zh-TW so the yyyy/MM/dd text parses. I will capture the culture in BeforeTest and restore it at the end of AfterTest. That way a failing test, or one that skips its own TearDown restore, cannot change date parsing for later tests. The field is instance state on the attribute. That works as long as tests run one after another on the same thread, which I think these UI tests do.